Several tests build their own WorldRules and set the private fireLayersThatBurn field through reflection, and others repeat the same ship-prefab setup with tag and shield by hand. This duplication is brittle and noisy. Tests should get these fixtures from shared test helpers so the setup lives in one place.

In this test, StartFireAtRandomPosStoresItsSuccess creates a "World rules" GameObject, adds WorldRules, and uses reflection to set the non-public fireLayersThatBurn to layer mask 1. The crew fire test repeats that block word for word, and each copy needs its own System.Reflection import. Because the field is private, the tests cannot set it directly. Hiding the reflection in one protected static helper on the shared test base, NewWorldRules(LayerMask), keeps the hack in a single spot. If the field is ever renamed, only that helper has to change. Since the reflection now lives in the helper, the reflection import in this file is no longer used and should be dropped.

Alongside this, I'm having NewShip apply the "IntViewShip" tag and take an optional prefab flag. That lets the tests that built ship prefabs by hand call it, and lets callers stop tagging ships themselves. The fire test should behave exactly as before, still burning on layer 1.